Several BLL helper names are cryptic and hide what they do. One example is `LoginTakenC`, which also rejects an empty account and not only an existing one. Rename them so a reader can tell their meaning at the call site. Behaviour stays exactly as it is today.

Right now, before the store-account insert creates a store account, it calls MysqlBLL.LoginTakenC. That helper returns true when the account string is empty, and also when ClientAccountNo already has a row with that AccountNo. The failure message, "登录账号为空或已存在", already says both things, but the name only says "taken", and the trailing C is unclear. Renaming it to LoginEmptyOrTaken makes the name match the check and the message. I'm not changing the logic; I'm only renaming, so every behaviour stays the same.

The rename has to reach every caller. This includes the telephone check in Post_ClientInfo_Insert inside MysqlBLL, plus any other callers I still need to find with a search. I'm tidying neighbouring names in the same pass: CgHas becomes PickGiven, TrueNameC becomes TrueNameOf, OrderCond becomes AndIf, OrderLimit becomes PageLimit, and CustomerBLL's field B becomes _MysqlBLL. Two doc comments about area pricing also need correcting. No new test is needed beyond the build succeeding and the existing empty-account and duplicate-account rejections still returning the same messages.